When the add-in writes a derived value into a named cell, Excel fires its change event just as it does for a user's edit. Handlers then react as if the user had changed an input. Derived writes should no longer be taken for user edits.

Right now the private Write helper just forwards to Mapper.IO.Write(name, value). Excel's change events stay on during that write. Any worksheet change handler therefore sees our own write of a derived cell as a user edit, and it may revalidate, reset state or write again. The fix belongs in this one helper, since every derived write goes through it. The callers stay as they are.

I read Mapper.IO.Application.EnableEvents, set it to false, do the write, and put the saved value back in a finally block. I restore the saved value instead of forcing it to true. If a caller already turned events off, or the write throws, the earlier state comes back as it was. Whether Mapper.IO exposes Application the way this needs still needs a look. A test should write a derived cell and check that no change handler runs. It should also check that EnableEvents is back to its earlier value afterwards.